Calling SetTips on the gold tips dialog more than once makes a single click on Confirm or Cancel fire its message several times, once per call. Updating the tip text repeatedly should still leave each button click posting exactly once.

Right now SetTips writes the text into Viewer.Tips and then adds a fresh EventDelegate to both ConfirmBtn.onClick and CancelBtn.onClick, each pointing at on_click with an MVCPassObject tagged "confirm" or "cancel". The doc comment already admits the flaw: every call appends another pair of handlers, so after N calls a click runs on_click N times. I could clear the onClick lists before adding, but that would also throw away any handlers other code may have attached to those buttons, so I'd rather keep this component's own registration idempotent with a private bool on the instance.

SetTips will always update the text, and it adds the handlers only while the flag is unset, setting it right before registering them. Moving handler setup into Awake or Start is another option, but it would change when the handlers exist and probably touch how callers use the prefab. I'll update the doc comment to match. A test should call SetTips twice, check that the text shows the latest value, and confirm that one click on each button posts exactly once.